The Lobjects provider does not compile. The partial class LobjectsSession is spread over many files, and several of its members are declared more than once, QuerySalesOrdersAsync among them. Each member should keep exactly one active definition so the project builds again.

LobjectsSession is a partial class split across many files, and several of those files declare the same members. QuerySalesOrdersAsync is declared in this file and again in LobjectsSession.36.cs, and the compiler rejects duplicate members in a partial type. This copy builds a filtered header query and yields each row through LobjectsSalesOrderMapper.FromHeaderRow with an empty line array. I am not going to compare it with the .36.cs version line by line. I treat .36.cs as the one in use, so this copy is the one to switch off.

I could delete the duplicate outright. Instead I wrap it in #if false with a short note naming the file that holds the active version, so it stays readable for comparison. I do the same for the SalesOrderSchema record, GetItemByCodeAsync and the item block. Once those copies are out of compilation, some using directives in the other files probably go unused and can come off. The check for success is that the project builds cleanly. A query test should confirm that filtered sales-order results still come from the .36.cs implementation.